The resolver tests don't check several edge cases around submitting and correcting an exercise. Pressing "Salir" on the results form while a command is still running in the exercise drawing should be refused. It should print "Debes cancelar primero el comando activo en" followed by the drawing name, and nothing should be sent. When the exercise drawing is the only document left, submitting it should leave a single fresh "Drawing" document open. Asking to correct a drawing that isn't an exercise should print "Este archivo no es un ejercicio." and open no results form. These behaviours need to be pinned by tests.

The submit test opens an exercise, draws the square and runs the correction. It then presses bSalir and checks that the grade reached the server and the palette. Its only check on documents is that the exercise drawing is no longer in DocumentManager. That misses the case where the exercise is the last open document, which is where AutoCAD behaves differently. So before submitting, I capture the initially active document as otro and close it with CloseAndDiscard. Afterwards I assert that the document list is exactly one name starting with "Drawing", compared on the first seven characters. If some document name were shorter than seven characters, Substring would throw, but a fresh drawing's name should be long enough.

Before the real submission I start LINE with Comando and take a Marca. I click bSalir through En and PerformClick rather than Pulsa, so the click runs synchronously on the UI thread and the console output is there by the time I read Desde(marca). Pulsa probably drives the click another way. I expect the exact refusal text with the drawing name taken from Path.GetFileNameWithoutExtension, plus a newline. I also check that Resumen("alumno1") still equals antes, which proves nothing was uploaded. Then Comando("") cancels the command, and the existing flow continues unchanged.

The other test already has its own otro document and a marca variable. At its end I make otro the active document again, click bResolutorOpcionesCorregir and expect "Este archivo no es un ejercicio." as the only output. Formulario must find no FormResultados, which guards against a results form opening for a non-exercise file. This is a test-only change, so whether the plugin already prints these messages and reopens a blank drawing still needs a check against the resolver code.